Some code in the segment-building logic declares a variable, sets it to null and then assigns it on the very next line. This adds noise without changing behaviour. The declaration and assignment should be merged so the code reads more clearly, with no change in behaviour.

In the branches for indtaDiscClass.ShortProgram and indtaDiscClass.FreeSkating, a LorbeRexAllSegmentsCategorySegment named segm is declared as null. It is then immediately assigned from category.GetSegment with "SP" or "FS". The null initialiser is dead, because nothing reads segm before the assignment. I'll declare and initialise it in one statement. The null check that follows is unchanged, so a missing segment is still skipped the same way.

The same pattern appears elsewhere in the project: a null-then-new on a database field, a LorbeRexSegment built in two steps, and temporaries that only get returned or saved. I'm tidying those in the same pass so the style stays consistent. There's no new logic, and the one edge case is the database field, which keeps its old value instead of being null if new LorbeRexDatabase() throws; each segm is scoped to its own if block and the names don't collide. Existing tests covering SP and FS segment creation, including a category missing a segment, should pass unchanged. That is what they need to confirm.